When a trap arrives while something is reading the stored trap list through LockedQuery, the oldest entries can be dropped in the middle of that read, which corrupts or breaks the enumeration. A trap arriving during a read should wait for the reader to finish, so every read sees a consistent list.

Right now the receive path trims the oldest entries from m_database with RemoveAt(0) in a loop until Count + 1 fits under appSettings.SnmpTrapItemRetainCount. That loop runs before the lock is taken, and only the Add is inside lock (m_database). LockedQuery readers are guarded only against the Add. A reader enumerating the list can therefore see entries removed underneath it. Because the oldest entry is removed, positions shift, so the reader may hit a collection-modified failure or skip items. The fix is to move the trimming loop into the same lock as the Add, so trim and append become one step that readers never see half done. The event is still raised outside the lock, so a handler that calls LockedQuery does not deadlock.

The test should start a trap on another thread while a LockedQuery enumeration is in progress. It gives that thread a bounded Join so the trap has a chance to interfere. Then it asserts that the reader saw exactly the single original entry, and that after the reader finishes, the stored entry is the new one. This relies on the fixture's retain count forcing a removal, which I still need to check.